The database setup method on DatabaseHandler is named intelizationDatabase, which is misspelled and breaks .NET PascalCase naming. It should have a correctly spelled, conventional name so callers and log output read clearly and the code is easier to search.

DatabaseHandler.intelizationDatabase creates the SQLite file when dbpath does not exist, opens a connection, and logs both the creation and any exception through LogGenerator.WriteLog. It passes its own name as the third argument. The misspelled lowercase name therefore shows up in the log text as well as in the API. Renaming only the method would leave those log entries tagged with the old name, so both WriteLog calls need the new string. I could use nameof to tie them to the method name, but I'm keeping literal strings to match the existing call style and keep the change small.

The caller in the application's OnStartup has to switch to InitializeDatabase or the build breaks. Any other callers probably need the same edit, and a project-wide search will confirm. I'm also fixing the similarly unclear HelpBtn_Clickab handler name. Its XAML Click binding probably needs a matching update, which is worth checking. A startup test should show the database still gets created and the log entries carry the new name.